The date-time picker control has three problems. Its default format shows 12-hour times with no AM/PM marker, so afternoon values look like morning ones. Re-initialising the face makes one click toggle the calendar twice. Re-initialising a read-only control crashes. It also leaks Graphics objects each time it measures text.

The default m_format is "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour clock, and the format has no tt designator, so 14:30 and 02:30 render identically. Switching to HH gives an unambiguous 24-hour display. Users who set Format explicitly are unaffected.

The initialisation routine adds dtpCtl_mouseDown to the container's MouseDown every time it runs. A second run leaves two subscriptions, so one click fires the toggle twice and nets nothing. I remove the handler just before adding it. A "subscribed once" flag would also work, but unsubscribe-then-subscribe is a no-op on the first call and needs no extra state. The routine also assigns dtp.Value unconditionally. In the sibling control, dtp exists only when ReadOnly was false at creation, so I guard with a null check. Both methods call MeasureString on a Graphics from CreateGraphics and never dispose it, so I dispose it right after measuring. The sibling control in the Default namespace needs the same edits. Tests should cover calling the initialiser twice and getting exactly one toggle per click, a read-only instance initialising without an exception, and an afternoon time formatting with the 24-hour hour.